Several types in the Prireria data provider carry members that nothing references: copies of the trace constants, an offset-format regular expression, and the MaxValue/MinValue fields on IfxDateTimeOffset. The unused copies make it hard to tell which trace identifiers a class actually relies on, and the public fields suggest bounds that callers probably do not depend on. I want the dead members gone so each class declares only what it uses, while tracing and date/offset behaviour stay exactly as they are.

This class keeps its own block of trace constants, like its sibling classes, and some entries are declared but never read here: ECF_ID_CAT_INTERNAL_API and the PD_TYPE_SINT, PD_TYPE_UINT, PD_TYPE_PTR, PD_TYPE_HEXDUMP, PD_TYPE_DECIMAL and PD_TYPE_NMP_CONNECTIONSTRING type codes. There is also rgxOffsetFmt, a regex for a sign followed by two digits, a colon and two digits, which appears to be unused now. The offset checks and the formatter that builds the "+hh:mm" string with string.Format do their own work. The MaxValue and MinValue fields wrap IfxDateTime.MaxValue and IfxDateTime.MinValue with a zero offset.

I want to check usage class by class, not strip the same list everywhere. The sets really do differ: this class drops PD_TYPE_SINT but another class keeps it, and one class keeps ECF_ID_CAT_INTERNAL_API while dropping ECF_ID_CAT_EXTERNAL_API. So for each class I delete exactly the constants it never reads. I keep ECF_ID_COMP_SHIFT and the other shift values here because ECF_ID_PROD_SHIFT is computed from ECF_ID_COMP_SHIFT. The same sweep covers the other classes: IfxInt16's Zero, MaxValue and MinValue, and the unused System member of the internal iDB2NamingConversion enum.

The risky part is MaxValue and MinValue, because they are public. Removing them breaks any external caller that compiles against them, so I need to confirm they are meant to go and not just unused inside the assembly. The internal members only affect this assembly, but reflection-based tracing or tests could still name them, so a search by string is worth doing too. For tests, the solution must still build. A trace run should still emit the same ids for external API calls, and offset formatting should still produce the same "+hh:mm" or "-hh:mm" strings.